Before playback starts, the H.265 camera setup sets the SD recorder mode and the AES password by forcing the video control into the AxWEBMEDIALib AxWebMedia interop type. These settings should go through the WebMediaActiveX control itself, so setup no longer depends on that interop type.

Right now, just before "再生開始", the code casts webVideoCtrl to WebMediaActiveX and then casts that again to AxWEBMEDIALib.AxWebMedia. It does this three times: once to set SDRecorderMode to 0, and in the two Cipher branches to call SetAESPassword with either _equipment.CipherKey or an empty string. The second cast is probably the problem. WebMediaActiveX most likely exposes SDRecorderMode and SetAESPassword itself. If it does not derive from AxWebMedia, that extra cast can throw an invalid cast at runtime. Even if it works, it ties this code to the interop class for no gain. I need to confirm WebMediaActiveX really has both members before I drop the cast.

I'll keep the cast to WebMediaActiveX and call the members on it directly. A typed field would be tidier, but it would reach beyond this block. The values stay the same: mode 0, the key when Cipher is true, and "" when it is false. A test should run setup with Cipher both on and off and check that the control gets mode 0 and the right password, with no cast exception. Other AxWEBMEDIALib casts elsewhere in the file still need a look.